The data access class for this entity reuses one in-memory table for every lookup. Loading a record a second time leaves rows from earlier queries behind, so the wrong row can become the current one. Saving an edited record also writes back the values as originally loaded rather than the edited ones. Loads should reflect only the latest query, and updates should persist the user's changes.

Both select paths create an OleDbDataAdapter and call Fill on this.dataTable, then check whether Rows.Count > 0. Fill appends to the table, so earlier results stay in it. After a second load the table holds stale rows, and whatever picks the current row probably sees an old record first. I will clear the table before each Fill. In the second path I will also reset currentRow to null, so a lookup that returns nothing does not leave the earlier row looking valid. The first path probably needs the same reset, which I still need to check.

The command builder binds Id, Name and Color with SourceVersion set to Original. For an update, that sends back the values as loaded and drops the edits. Switching them to Current fixes this. If this command is also used for deletes, Current is fine for a row that has not been changed. If Id is also the WHERE key, a changed Id would then match on the new value, which needs a look. A test should load two different ids in a row and assert that only the second row is present. It should also edit Name and save, then reload and confirm the new value.